A character in the Art career has no way to work a shift. The house scene builds the shift minigames for Finance, Jewelry and Writing, but not the art one. So an artist who goes to the office computer never gets the jigsaw game that pays their salary. What is wanted is a working art shift. It should show a how-to-play text and a Play Now button, then a timed jigsaw whose pieces swap when two are tapped. Solving the jigsaw should pay the salary plus a bonus. Running out of time should pay the salary only.

Right now the scene builder loops over the careers that use ShiftMinigame and calls Minigame<T> for each. That helper makes a "Minigame"+career object under the panel manager and wires its No Thanks button. It returns the component, so the calling code can fill in fields. Art has its own component, ArtMinigame, which probably needs references the generic shift game does not. Those are howToPlayText, youWonSprite, playNowButton and jigsawPuzzle. If I only added "Art" to the loop, the wrong component would be built. So I call Minigame<ArtMinigame>("Art", ...) on its own and hand the result to a helper that builds the art-only controls.

That helper creates the label, a PackedSprite on a MeshRenderer object, the Play Now button wired to PlayNowButtonPressed, a UIProgressBar named "Timer", and an ArtJigsawPuzzle. The puzzle copies its pieces from an asset, so I build one with EngineLoop.BuildAsset from a separate builder. The pieces are UIStateToggleBtn instances, each with one state per picture fragment. The pictures are art assets and stay blank here. For the state count I size for the hardest board, 5 x 5, which gives 25 states named "fragment0" and up. A smaller board then uses only the first states. I set topLeft to (-150, 150) and spacing to 75 so the board has a layout. I should probably still check whether ArtMinigame finds the timer by name rather than by a field.

A test should drive the shift the way the host does. It makes Dan an artist, gives him the computer, clicks it and taps Play Now. It then reads each piece's StateNum and swaps pieces until every piece is in place. The checks are that the balance rises by the salary and half again, and that the minigame is gone afterwards. On a second shift it waits out the timer and checks that only the salary arrives, and only at the limit, not a second before. Object names like PlayNowButton and JigsawPuzzle must match the paths the test uses.